The shear-force/normal-force selector enum, EnumEffortTranchantEffortNormal, is referred to through a grab-bag of inconsistent member names across the results screens, chart tools and printing: Sy, SY, Nyy, Tranchant, Normal, EffortsTranchants, Effort_normal, TranchantVy and so on. The goal is one consistent naming of those members, so every caller agrees on what "shear force" and "normal force" mean. Selection, default choice and min/max behaviour in the 3D results controls should stay exactly as they are today.

In this 3D results control, the radio selector for the third graph is filled with EnumEffortTranchantEffortNormal.Sy and .Nyy (plus the 2D-only advised-stress entries), and Sy is pre-selected. The min/max computation checks whether the selection equals Sy. If it does, it takes the bounds from p.Sy.ValueForChartControl. Any other value is treated as Nyy. Other callers spell the same concepts as EffortsTranchants, Tranchant, SY, Normal or Effort_normal. So the enum is being consolidated on EffortTranchant and EffortNormal for the generic shear/normal choice, and Vy/Vz for the beam shear components. This file has to follow: Sy becomes EffortTranchant and Nyy becomes EffortNormal, both in the selector list and in the default selection.

I'm only renaming enum references. The data properties p.Sy and p.Nyy are real quantities, not enum members, so they stay as they are. Adding aliases instead would keep the confusion alive. The comment saying any selection other than Sy is treated as Nyy still describes the fall-through, even though its wording now names the property rather than the enum member. Other files using the old names, including ones not yet looked at, have to be updated in the same pass or the build breaks. A test should pin down three things: the default selection is EffortTranchant, the radio list contains EffortTranchant and EffortNormal, and choosing EffortTranchant yields the Sy-based min/max while any other choice yields the Nyy-based one.